When I press Escape while editing a text or date cell in the Gantt grid, the edit is dropped, but the grid no longer answers the arrow keys. I have to click back into it before I can keep moving by keyboard. After Escape, Up and Down should work again right away.

Both cell editors handle keys in CheckEndEdit. In one, Enter, Up, Down and Tab commit through EndEdit. In the other, only Enter and Tab commit. On Escape, each editor disposes EditBox and sets it to null, and does nothing more. Once the focused control is disposed, keyboard focus is left with no place to go. The grid is probably not Focused, so its OnKeyDown never sees the next arrow key. The comment in each editor only says Escape drops the editor without saving, and says nothing about where focus goes.

The smallest fix is to call owner.GridControl.Focus() right after the dispose in both Escape branches. That matches how the commit path behaves, and I'll update the comments to say so. A test should loop over a text column (0) and a date column (2). For each one it clicks the cell, presses Enter to open the editor, and sends Escape to CurrentEditor. Then it asserts grid.Focused and sends Down. Last, it checks that FocusedCell is the same column's cell on NextNode of the first root node.